The `Fill` helper in these tests builds its one invoice line by hand: currency, conversion rate, reference, nominal, VAT code, amounts and totals. A shared company-file helper already exists for this setup. The tests should reuse it so the line-building logic lives in one place and stays consistent across test files.

Right now `Fill` sets the currency to GBP with a rate of 1, and the reference to "1". It then builds a `cTransactionLine` against the ledger, picks the nominal account and VAT code 1, sets a base net of 100 with default VAT and gross, adds the line and calls `TotalInvoice`. That duplicates what `CompanyFile.AddLine(engine, invoice, nominal, ledger)` is meant to do. So I'll call that helper first and keep only the test-specific fields: `TransDate = Day` and the contact ID.

I should check that `AddLine` really sets currency, conversion rate and reference, and computes totals the same way. Otherwise these assertions could shift. Calling it before setting the date and contact assumes totalling doesn't depend on them, which still needs a look. Existing tests using `Fill` should keep passing unchanged, with the same 100 net and default VAT.